Across the test helpers and tests, the struct copy of the pennant schedule sits in a local called `s`, and elsewhere the user singleton sits in `P`. These terse names make the tests harder to read. The locals should use descriptive names such as `schedule` and `user`, with behavior left exactly as it is.

In `FirstSeason` the code copies `PennantData.GetInstance().m_stSchedule` into a local `s`. It resets `myYear`, `game` and `difficulty` on that copy and writes it back, because `stSCHEDULE` is a struct and the copy has to be stored again. The single-letter name says nothing about what the value is, and the same pattern repeats through the other test files. I'm renaming `s` to `schedule` everywhere, and a `UserInfo` local named `P` to `user`. This is a rename only. I'm keeping the copy, modify and write-back sequence as it is, because a struct needs it. It isn't worth adding a shared helper for this.

The edge cases are scope conflicts and capture. The new name must not collide with an existing local called `schedule`. A lambda that captures the local, as in the `RunUntil` check on `m_nMaxGoldendGloveWeeks`, has to be renamed consistently along with it. No test assertions change. The existing suites should pass unchanged, and that confirms the rename.